The fourteen group report's row description class does not provide the interface's members for filling in report results, so it no longer satisfies its contract. A description holds no results of its own, so it needs to satisfy the interface while plainly refusing to fill in results.

FourteenGroupReportRowInformation only describes a report row: its group, columns and passes. It carries no computed results. The IHaveFourteenGroupReportRowInformation contract in pcToolsCore, however, expects two FillInFourteenGroupReportResults overloads, one taking a frostResults flag and one without it. The class has neither, so it probably no longer builds against that interface. The results rows are presumably filled by the layer model's AddFourteenGroupReportResultsRows from its own results and these descriptions, but I should confirm that before I say so in a doc comment.

I will implement both members privately through explicit Implements clauses. That keeps them off the class's public surface, so nothing is tempted to call them on a description. An empty no-op would leave report rows silently blank, so the flagged overload throws NotSupportedException instead, which makes any misuse visible. The two-argument overload forwards with frostResults False, so there is only one place that throws. A test should call each overload through the interface and expect NotSupportedException.